A site's client navigation trees are cached in job data under the site's path. When the site's path or its trees change, the cached copy stays and readers keep getting stale trees. The navigation-tree layer needs a way to drop a site's cached trees so the next read rebuilds them.

Today this class only copies a tree. It reads the items through NavigationTreesQueries and writes them through NavigationTreeItemDatabaseWriter. Nothing here touches the job-data cache where a site's client trees live under its path. So once the site management work lets a path change (SiteUpdater tracks ChangedSitePath), the cached trees stay tied to the old state. Rewriting the tree rows with the writer would not help, because the stale copy is in job data, not in the tree tables.

I'll add a small Reset(siteId) that calls JobDataAccessor.InsertSiteUserAdminTreeRecords with a null first argument. That call probably clears the site's entry rather than storing real data, and I still need to confirm it copes with a site that has nothing cached yet. Callers such as the path-change path probably need to invoke Reset. A test should check that a read after Reset rebuilds the trees under the current path.